When updating an entry on this screen (operation type 2), the script breaks if nothing is stored under the item key in localStorage, and the update cannot go ahead. The duplicate-description check should just be skipped when no stored item exists, and the update should then continue normally.

In the update branch of the switch on OperationType, the code calls JSON.parse(localStorage.item) and reads .Description. If nothing was stored under that key, localStorage.item is undefined. JSON.parse then probably coerces it to the string "undefined" and throws a SyntaxError. The exception aborts the handler before jsonData is built, so the update never goes out. The smallest fix is to fall back to 0 inside the guarding parse, as in JSON.parse(localStorage.item||0). That parses to the number 0, whose Description is undefined, so the guard is false and checkDupli keeps whatever value it had.

I am not adding a separate null check or try/catch, because the falsy fallback covers both a missing and an empty value in one expression. The inner parse that compares Description only runs after the guard passes, so it can stay as it is. Malformed JSON that is not empty would still throw. It is probably worth checking whether other screens read localStorage.item the same way. A test should load the update path with the key absent and confirm jsonData is built. It should also check that checkDupli is set to false only when the stored Description matches the entered one, ignoring case and surrounding spaces.